When a required field is left at its default on the meter-details form, the error dialog names the wrong thing. A missing MPRN says the chamber length is empty, a missing meter serial number says the chamber width is empty, and missing billable dials says the chamber depth is empty. Installers get confused and may go looking for chamber fields that are not on that form at all. Each of these three checks should show its own message naming the field that is actually missing, in the user's language.

The validation in the form checks `DefaultValues.Contains(...)` for the MPRN, for `MeterSerialNumber` and for `NumberBillableDials`, then calls `Dialogs.InfoDialogShow` with `TranslatedText.genericTitleOops`. The message text it passes is borrowed from the site-details chamber errors: `dialogErrorChamberLengthEmpty`, `dialogErrorChamberWidthEmpty` and `dialogErrorChamberDepthEmpty`. Those were probably reused because no matching strings existed. The fix is to give each check its own translated string.

In `TranslatedText` I'll declare `dialogErrorMprnEmpty`, `dialogErrorMeterSnEmpty` and `dialogErrorBillableDialsEmpty` next to the chamber ones. They load from the keys `SiteDetailsDialogErrorMprnEmpty`, `SiteDetailsDialogErrorMeterSnEmpty` and `SiteDetailsDialogErrorBillableDialsEmpty`, which follows the existing `SiteDetailsDialog` prefix. Every static field here is also reassigned in the refresh block that runs when the language changes, so the three new fields must be added there too. If they are left out, they would keep the text of the language active at startup. Reusing the chamber strings with different wording is not an option, because the site-details dialog still needs those. After that, the three calls in the form switch to the new fields.

The resource files for each supported language still need entries for the three keys. I'll check what `Localise.TextString` returns for a missing key before relying on a fallback. A test should leave each of the three fields at a default value in turn and assert that the dialog shows the matching new message. It should also check that the chamber messages still appear on site details, and that the new strings update after a language switch.